In the child unit settings loader, the variable named `temp` holds the stored setting for each machine number, and the name says nothing about that. I'd like it given a descriptive name so the fill-in-defaults loop reads clearly. Behaviour should stay exactly the same.

The loop walks machine numbers 1 through 15. For each one it looks up the matching entry in itemArray with FirstOrDefault. If there is a match it adds that entry; otherwise it adds a new ChildUnitSetting whose unit ID is machineNo + 1 formatted as four digits. The list is then sorted by MachineNo and passed to SetItems. The only issue is that the lookup result is called `temp`, which hides the fact that it is the existing, stored setting for that machine. Renaming it to existingSetting makes the null-coalescing line read as "use the existing setting or build a default". This fits the wider cleanup of vague names like obj, lst and rtn.

This is purely a rename. The loop bounds, the default ID format and the ordering stay the same. A test, if one is added, should pin two things. Missing machines should get IDs such as "0004" for unit 3. Existing entries should be kept as they are.